While editing a text object, any operation that leaves the caret at the very start sends it to the end of the text. Backspace or Delete at position 0, or cutting a leading selection, all do this. Pasting at the start puts the caret past the end. The caret should stay where the edit leaves it.

The Text setter moves the caret to the end whenever the selection start is 0 and the length is 0 after a change. That is fine for text assigned from outside. During editing, though, KeyPress moves the caret first and then assigns Text. So a backspace that lands on 0, a Delete at 0, or a cut of a leading selection trips the rule and jumps to the end. The insertion path does it the other way round: it assigns Text before advancing the caret. With the caret at 0, the setter first moves it to the end, and then the advance pushes it beyond the text length.

I'd rather not drop the rule, since programmatic assignment probably relies on it. Instead I'll guard it with the existing m_Editing flag so it applies only outside editing. I'll also reorder the insertion path so the caret is advanced before Text is set, matching KeyPress. A test should begin editing "abcd" and check the caret after each step. Backspace from 1 should leave 0. Delete at 0 should leave 0. Pasting "xy" at 0 should leave 2. Cutting the first two characters should leave 0.